When a configurable setting is looked up by name, which can be either "Owner.Property" or a bare "Property", the name is split again for every owner and every property checked. Please make the split happen once per lookup, so the matching is cheaper and easier to read, while keeping the same matching behaviour.

The lookup finds the last '.' in the name. It then filters ConfigurableOwners(algorithm) on the part before the dot, or takes every owner when there is no dot. Next it filters Configurables(owner.Value) on the part after the dot. Both filters call name.Substring inside their lambdas. So a new string is built for each owner and each property examined. That is wasteful, and it also hides the simple intent: one owner prefix and one property name. I'll compute ownerName and propertyName once, before the loop, and have the lambdas compare against those.

Behaviour has to stay the same. With no dot, dot is -1, so ownerName is null, which means match every owner. The property name is then Substring(0), the whole name, exactly as before. A name that ends with '.' still gives an empty property name, and a leading '.' still gives an empty owner key. I could instead have kept the dot < 0 check inside the lambda. But testing for a null ownerName keeps the "no owner given" case in one place. A test should cover both a qualified and a bare name, and confirm that a bare name still matches across all owners.